The settings save/load test points the static `Settings.Folder` at a throwaway temp directory and deletes it afterwards, but never points it back. Any test that runs later in the same process then works against a folder that no longer exists, so results depend on test order. The media test class should leave global settings as it found them and hold only tests about its own subject.

`SettingsSaveLoadAndBrokenFile` assigns a fresh temp path to `Settings.Folder`, exercises save, load and a broken file, and in its `finally` block deletes that directory recursively. Because `Folder` is static, the temp path outlives the test. Anything that later calls `Settings.Load` or saves in the same run sees a deleted path instead of the real default. My fix is to capture the current `Folder` in a local before overriding it and to restore it in the same `finally`, after the delete. The delete has to come first because it still uses the temp path through `Settings.Folder`. I considered a `Folder` override that tests could clear, but save and load probably read the static directly, so saving and restoring the value is the least invasive option.

The test class also holds `EveryActionHasItsOwnDefaultKey` and `HudTextReusesTheStringWhileTheValueHolds`. They check key defaults and `HudText` string caching, which have nothing to do with media, so I am taking them out of this class. I still need to confirm that equivalent coverage ends up next to `Settings` and `HudText` in the other files, so that nothing silently stops being tested. Once this is in, running the settings test first should leave `Settings.Folder` unchanged for everything that follows.